Some of the chart and table code is hard to follow because local variables have generic or numbered names. The clearest case is the planet's chart-drawing routine, where two ring elements differ only by a trailing "2". Nothing says which one is the planet glyph and which one is the label for the degree within the sign. I want these locals renamed to say what they hold, so the code can be reviewed and changed safely. Rendering must stay exactly the same: the same symbols, brushes, pointers, angles and ring categories.

Right now `IChartElement.Add` on the planet builds a `ChartSymbolRingElement` called `chartSymbolRingElement`. It sets the angle from `base.Longitude` and the symbol from `Type.Symbol`. When `longitudeSpeed < 0.0` it appends the retrograde suffix. It then takes the dignity brush if there is one, sets the scale and both pointers, and adds the element to the "Planets" ring. If `view.Type.Positions` is set, it builds a second element called `chartSymbolRingElement2`. That one shows `base.Longitude % 30.0` through `Angle.ToChartSymbolString` at scale 1 and goes into "PlanetPositions". The two names say nothing about their roles, and a misplaced "2" is easy to miss.

I'll rename them to `symbolElem` and `positionElem`. I'm keeping this a pure rename. I could pull the shared setup (Element and Angle) into a small builder. But that would change the structure of a method whose statement order matters: the comment notes that `longitudeSpeed` is read raw and is only current because `Longitude` is read first, which validates it. So I'll leave every statement where it is and change only the identifiers. The comments stay as they are. The same kind of cleanup happens in other files:
- in the table view, `drb`, `elb` and `ctgry` become dignity-brush and second-category names;
- `chartView` becomes `synastryView` in the view setup;
- the resource-split arrays become `resstr`;
- the declination differences become `dif0` and `dif1`.

Each rename has to cover every use in its scope, so no stale reference is left behind.

Behaviour should not change at all, so the checks stay the same as before. A planet with negative speed still gets the retrograde suffix on its glyph. The position label shows the longitude modulo 30. The position element appears only when `view.Type.Positions` is true. Both elements still land in the "Planets" and "PlanetPositions" categories at the planet's longitude.